The Nemesis controller is hard to read and maintain. The run speed of 6.4 is typed out by hand in every tutorial path-run method and again as the default speed of the path-following methods, so a tuning change means finding and editing every copy and hoping none are missed. Local variables carry generic names such as component, gameObject, flag, num, magnitude and list, which hide what they hold. I want the running speed defined once, and locals named for their meaning, with no change to how the Nemesis behaves in the tutorial or the Inner Sanctum.

Right now every ExecTutorialPathRun method follows the same steps. It finds a GameObject by name (NemesisPath01 to NemesisPath05), reads its PatrolPath, and calls ExecPathRun with the literal 6.4f. ExecPathRun and FollowPath also take 6.4f as their default speed. So one tuning value appears in about eight places, and nothing ties those copies together. Someone adjusting the Nemesis run speed could change some and miss others. The follow code already reads a named speed for walking, PlayerStatus.GetInstance().MaxWalkingSpeed, and that makes the bare running literal stand out even more.

I want to replace every 6.4f with MaxRunningSpeed. Making it a serialized field or a property is tempting because designers could then tune it in the inspector. The default parameters on ExecPathRun and FollowPath rule that out, because C# only accepts compile-time constants there. So MaxRunningSpeed has to be a const float, and it has to equal 6.4 so the Nemesis moves exactly as it does today. I still need to confirm its declaration and value. C# also copies default argument values into each call site when the code compiles. That is fine if the callers are built together with this class, but if the value changes later, every caller has to be rebuilt.

The second part of the work is naming. I am renaming flag to isInnerSanctum, component to enemyController, animation or path depending on what it holds, gameObject to pathObject or trainObject, list to clipsToRemove, num to animationIndex, and magnitude to playerDistance. The gameObject local is the worst one, because it hides MonoBehaviour.gameObject inside those methods. A reader has to notice that it means the found path object and not the Nemesis itself.

The renames carry some compile risk. C# does not let a local reuse a name that is already declared in an enclosing scope. The old names trigger2, child2 and component2 suggest that plain trigger, child and component were already in use somewhere in those methods. Before I rename, I need to check that no outer local called trigger or child wraps the foreach in the Explore branch or the loop that restores beforeCinematicState. In the method that removes low-end clips, the first component becomes animation, so the later path local no longer clashes. A local named animation also matches Unity's old Component.animation member. Locals take priority there, so it compiles, but it is worth checking that nothing in that block relied on the inherited member. Inside ExecPathRun, path is already the parameter name, and the tutorial methods have no parameter with that name, so path is free there.

Nothing else should change. The Inner Sanctum check, the swap of the very-near proximity handler, the clip stripping on SUPER_LOW devices with at most 1024 MB of memory, the distance thresholds in the follow logic, and the assignment of completedCallback after ExecPathRun all keep the same conditions and order. No other files are involved, but I should search the project for direct callers of FollowPath that pass 6.4f by hand, because they could use the constant as well.

Tests should show that behavior is unchanged. After each tutorial path-run method, the train speed should equal MaxRunningSpeed, and that value should be 6.4. Calling FollowPath without a speed argument should do the same. The follow logic should still set the speed to zero beyond maxDistanceBeforeStop and to the player's walking speed inside minDistanceBeforeStart. On a SUPER_LOW device, only the attack, parried and stun clips should be removed.